In the obstacle probe of the animal's control logic, a local variable named `speed` shadows the class's `this.speed` field, yet it holds a signed forward probe offset rather than a speed. Readers have to stop and work out which `speed` each line means, which makes the lane-avoidance code easy to misread when edited. The local value should have a name that says what it is, with behaviour unchanged.

At present the method computes a local `speed` as 1.0f plus `this.speed / 10`. The comment says this means speed 10 probes 2 units ahead. It negates the value when `splineReverse` is set. The value is then used as the z component of three `Physics.OverlapSphere` probes: centre, left at -0.6f, and right at 0.6f. Each probe is taken at height 0.5f with radius 0.3f against `probeMask`. The value is really a distance along the animal's forward axis, so calling it `speed` right next to `this.speed` invites confusion. One example is assuming `speed` was already scaled, or negating the field by accident.

I'm renaming the local to `probeDistance` and updating the negation and all three probe calls in the same pass so none still refers to the old name. I'm keeping it a plain rename rather than pulling the probes into a helper, because the goal is readability with no behaviour change. The existing comment already describes the value correctly as a probe reach. Since this is purely a rename, the arithmetic, sign flip, offsets and radii stay identical. A test only needs to confirm that, for a given `this.speed` and `splineReverse`, the same obstacle and left/right results come out. Other uses of `speed` further down the method may also need a look to be sure they meant the field.